The library plugin's native page bridge doesn't compile in this tree. It depends on service, window, dialog and plugin-base namespaces that aren't available here. It should build against the PowerPoint add-in host and the MvvmCross container, and keep the colour-scheme apply settings the page sends.

The file imports garriTra.Plugins.Libraries.Base, garriTra.Services (including Messaging and UI), garriTra.Windows, Windows.Dialogs.Libraries and Windows.ViewModels. Sibling code in Native is moving off Resolver and Host to Mvx.IoCProvider and the addin instance. A new partial part of Native now holds the logger, client and slide helpers. So these imports look unused or unresolvable here, and I'm dropping them and keeping only the Shared, Helpers and Models ones. I still need to check that nothing left in this file uses a type from the dropped namespaces.

ColorSchemeApplyConfig is declared here as a positional partial record over ApplyConfig(FilePath, false) with a Scope. Only one part of a partial record may carry the parameter list and base. My guess is that another part now does that, so this one shrinks to a bare partial declaration rather than repeating the header. I have to confirm that the other part exists and still exposes FilePath and Scope, because the page's JSON still binds to those. A test should deserialize a colour-scheme apply payload and check that both values arrive, with the file build passing.